Across the WPF infrastructure presentation project, many source files carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and hides the real dependencies. The imports should reflect only what each file actually uses, with no change in behaviour.

In this views file, the header imports Fenrario.Apex.Client.WPF.Infrastructure.Presentation.Enumerations and ...Presentation.Presenters. Nothing in the body probably uses types from either namespace any more, so they are dead imports. The same pattern appears in many sibling files: stale imports of Common.Core.Serializer, Extensions, Events, Configuration, Properties and Grid. I'll drop those imports rather than suppress the warnings, because the goal is a header that shows the real dependencies.

The main risk is an import that is only used indirectly: an extension method, an attribute, or a type named only in a doc comment or a conditional-compilation block. Before removing each directive I need to confirm that the file still builds cleanly. One related file needs a fix rather than a removal, because Quantities is a static class but is imported as a namespace. Success means a clean build with no new errors, nothing more to test.